Several test classes build the same starting state by hand: a picture with one layer per named filter, each appended at the end of the scene. MaskTests keeps its own private helper for this. Another test class and two of LayerTests' own tests repeat the same loop inline. When the way a layered test editor gets set up changes, every copy has to be found and kept in step. I want one shared way for any test class to get "a picture plus these filter layers, in order". No test's behaviour or assertions should change.

Today MaskTests has a private static WithLayers(params string[] filters). It calls LayerTests.WithPicture() and then, for each filter name, calls LayerTests.AddLayer(editor, filter, (int)Module1.aiy(editor.Scene)). Judging by how it is used, aiy returns the current layer count, so every new layer lands at the end. The same loop, over a fixed "Water", "Fire", "Fog" array, is written out inside a Project() helper in another test class. It also appears in LayerTests' PanelFollowsTheSelectionAfterAddBeforeRedoAndMoves and MovesKeepSceneAndListInOrderAndChainIntoOneStep. That makes four copies of one idea, with only MaskTests giving it a name.

The building blocks already live in LayerTests: WithPicture and AddLayer are both there. So the natural home for the helper is LayerTests too, right beside WithPicture. I'll move MaskTests' version there unchanged and make it internal so the other test classes can reach it. I'll also give it a summary comment saying each filter gets one layer, added in order at the end. I considered a separate test-utilities class. But it would only forward to LayerTests, and the other helpers already sit there, so it would add a file and gain nothing.

Inside LayerTests the helper calls WithPicture and AddLayer directly. The MaskTests call sites become LayerTests.WithLayers(...) with the same arguments. The two LayerTests tests swap their WithPicture-then-loop for WithLayers("Water", "Fire", "Fog"). The Project() helper in the other class does the same. In each case the lines after the setup are left alone: fetching lbLayers, setting SelectedIndex, and in Project() the valCtrl1 value. The resulting editor state should match the old one.

Edge cases are few. With no arguments, params gives an empty array, the loop adds nothing, and the result is just WithPicture(). BrushSettingsToggleAndBracketsResize relies on exactly that, so the behaviour must stay the same. Order matters, because tests such as ClearFillAndCopyUndoExactly read Grey(editor, 1, ...) with "Water" and "Fire". Layer indices have to follow argument order. Reading aiy fresh on each pass keeps that true, as before. Ownership doesn't change either: the test callers still put the returned editor in using blocks, and Project() still returns it.

Once the private copy in MaskTests is gone, nothing else there should refer to it. Grey and the tests stay as they are. I should search the test project for any other inline copies of the WithPicture-plus-AddLayer loop and point them at the shared helper as well. I'll also check that no other test class already defines its own WithLayers that could now be confused with this one.

This is a pure refactor of test setup, so no new test is needed. What should hold is that every existing test passes with the same assertions. The most telling ones are those that depend on layer order and selection: the move and selection tests in LayerTests, MaskTests' Grey checks on layer 1, and the Project()-based tests. If the shared helper ever built layers in a different order or position, those would break. That makes them the right guard on this change.